The soccer team page cannot be opened for a specific team. Nothing accepts a team, league or standings group to display. Its imports also point at namespaces that probably do not exist, so it likely does not build. Callers need to open the page with a team id in the "sr:competitor:N" form, the team's name, the season id and the standings group. The page should then show the team's name and logo, have its lists ready to render, and load that season's team and player statistics.

The page already has a method that loads one team's season statistics for a league and binds the team and player lists. Nothing constructs the page with a team, though, so it cannot be reached from a fixture or standings row. The imports are also broken. They name namespaces such as SignalRChat.Mobile.Services, jalraren.Models.MatchDetailInMatchModel and jalraren.Models.TeamProfileModel, and they treat Customh2hModel as a namespace. It is probably a model class, so it needs a static import, the same way SoccerTeamSeasonalStatModel is brought in.

I will add a constructor taking teamId, teamName, leagueId and groupId, matching the basketball team page's signature so callers pass the same four values. It calls InitializeComponent and strips the id to its last colon-separated part. It sets the title, name label and logo, and gives the statistics, player, fixture and standings lists their templates in code. Then it starts the statistics load without awaiting it, so the page appears at once. The team and player collections become fields so the loading method can fill and rebind them.

An id without a colon still works, because Split(':').Last() returns the whole string. Since the load is not awaited, I need to check that the statistics method catches its own failures. I also need to confirm that the template builders, the ack class and the usings I rely on exist. A test should check that "sr:competitor:42" yields a logo ending in 42.png and a statistics request with the bare 42 and the league id.